Baking a clip with BakeClipCommand cannot be undone. It overwrites keys in existing curves, adds a layer to the target character clip or creates a new character clip, and changes the main target and the active clip. Undo should put all of this back, and redo should bake again.

Right now Do does its work and keeps nothing. When a curve already exists, it clears the keys with fCurve.Clear() and writes new ones. When writing into an existing CharacterClip, it calls AddTimeActionLayerWithTarget and throws away the layer it returns. It then sets mainTarget.component and the active clip. When baking into a new clip, it hands the new clip to world.OnNewClipBaked. An undo therefore has nothing to work from. So I capture state at the moment Do changes it. Before Clear, I store a copy of each curve in overwrittenCurves. I keep the returned layer in addedLayer. Before overwriting, I record previousMainTarget and previousActiveClip. I remember the new clip in bakedClip.

The Undo and Redo logic goes in a partial class in a separate file. Undo copies the saved keys back into each curve and removes the added layer. It restores the main target and the active clip, calling RemoveActiveClip when there was no active clip before. For the new-clip path it removes the baked clip and resolves its dependencies. Redo simply runs Do again. That means the state has to be reset after an undo, so a repeated undo does not act on stale entries.

Tests should cover three things. Undo on an existing curve gives back its original keys. Undo removes the layer and restores the previous main target and active clip. Undo of a new-clip bake removes that clip from the world.